The PrisonCells level that the test host builds has no one to talk to, so the quest and dialogue flow cannot be exercised end to end. The level should include Joymanda, who offers the quest FindTheKey when the party clicks her, plus the two places in the cells (OldCells and KeyCell) whose entry by the party marks the quest's entries as done. With that in place, a test can cover the whole loop: accept the quest, walk into the places, return for the XP and item rewards, and see the quest in the log.

Today, building PrisonCells adds only the puzzles and the mini puzzles: the key hole, the pressure plate and the terminal with its panel. Other parts of the host are being extended to load the quest manager's data, add the Lua functions the conversations call, and build the quest log window. But nothing in the level can start a conversation, and nothing can move FindTheKey's entries forward. So the level needs a quest giver and the trigger volumes for her quest.

I want to wire the game's own components rather than fake the quest state, so the test runs the real path. Joymanda gets a QuestNPCController with its NPC reference pointing at herself and isQuestControllerOnNonNPC set. It is also handed a DialogueActor, a DialogueSystemTrigger and a Usable. As I read it, the controller finds her quests by her name and hands her actor and the quest's conversation to those components. A BoxCollider lets the party's Selector hit her and send OnUse. These fields are private inspector fields, so I assign them through Set, as the other builders do. I keep the object inactive while wiring and activate it at the end, so its Awake and OnEnable see the fields already in place. She stands at (5,0,3), which is probably straight in front of the party, so a click at the screen's centre reaches her.

Each of the two volumes gets a QuestTriggerCustomEntry for FindTheKey, with entries 1 and 2 set to Success. Each also gets a ColliderEvent with triggerForPlayerOnly set, whose TriggerEnter calls FireQuestEntryOnEvent. Using the game's own event component, rather than firing the entry directly from the test, keeps the player-only filter in play. That filter needs the party to have a collider, which is why the player object is also getting a CapsuleCollider. Both volumes sit at (6,0,3). Overlap does not matter, because the test sends OnTriggerEnter to each by name. I also move the pressure plate from (3,0,3) to (3,0,1). That probably keeps it off the line between the party and Joymanda, so stepping or clicking there does not trip the door plate by accident.

One edge case: the volumes must act only for the player, or an NPC collider could complete the quest. Another: the quest must already be Offered before she is clicked, so the test should wait for that state first. The new using for PixelCrushers.DialogueSystem is needed for DialogueActor, DialogueSystemTrigger, Usable and QuestState.

The test should walk the whole loop, checking at each step:
- After boot, FindTheKey is Offered.
- Clicking Joymanda opens her conversation with the expected opening line.
- Choosing "I will find it." makes the quest Active and puts the Torch in the Quests inventory section, and once the conversation ends the alert starts with "New quest".
- After entering both volumes and talking to her again, the IronKey arrives, the quest is Success, and XP rises by 92.
- Pressing L shows the quest in the log.
- No exceptions were thrown during the run.